The cooldown indicator's update method is named `UpdatableIndicator`, which reads like an adjective or a type name rather than an action. The name misleads anyone calling it from spell scripts. It should get a clear verb-style name, with every caller updated so the bar behaves exactly as before.

Right now `Cooldown.UpdatableIndicator(float percent, string iconName)` sets `bar.fillAmount` to the percent and enables the bar only when percent is above zero. `MagicAttack` and `SoulCatcher` call it while a spell is being cast, passing the clamped progress, and again with 0 in `Releasing`. The behaviour is fine. The trouble is the name, which suggests "can be updated" rather than "update this". I'm renaming it to `UpdateIndicator` and keeping the signature unchanged, so callers only swap the identifier.

I'm not adding a forwarding alias under the old name. The callers I know of are the two spell scripts, and I'll switch them in the same pass. A stale alias would just keep the confusing name around. It still needs a look whether anything else refers to the method by string, such as SendMessage or an inspector event binding, since the compiler won't catch that. No logic changes here. The zero-cast-time guard in `MagicAttack` and the unguarded division in `SoulCatcher` both stay as they are. A check only needs to confirm the project compiles and that the bar still fills and hides as before.